GetDocumentBatches still builds its WMS_ProductBatch query by pasting the document type and document ID straight into the SQL text. Other data-access code is moving to parameterised queries, and this lookup should follow suit while returning the same batches in the same DocumentLineID order.

Right now GetDocumentBatches converts the reference type with GetDocumentType, casts it with CInt, and concatenates it together with lDocumentID into the WHERE clause. It then calls the single-argument GetDataSet. The sibling classes, such as the manifest planning lookups, the customer order reservation rebalancing and the formula loader, are switching to placeholders with values supplied in a Hashtable. The customer order and formula code call the GetDataSet overload that takes the SQL, a table name of "Table" and the parameter table. I'll use that same overload here, with @DocumentType and @DocumentID, rather than keeping inline values. One consistent style across the data layer also lets the query text stay the same between calls.

Both values are numeric, so the rows returned should not change. The ORDER BY [DocumentLineID] and the Err_Handler catch path stay as they are. Passing "Table" as the table name is probably what the plain overload produced anyway. Still, I want to check whether any caller reads the result by table name rather than by index. The placeholder names must match the Hashtable keys exactly. A test should load the batches for a known document type and ID, confirm they are the same rows in the same line order as before, and confirm that an unknown ID gives an empty set.